The reports that list products with their reservations show a wrong pending amount. The column that should show what the customer still owes, which is the reservation amount minus the deposits (señales) already paid, comes out as zero minus the deposits. Every row shows a negative or zero balance. This happens in several queries in the same file that share this calculation. The balance should again equal the reservation amount less the summed deposits, so staff can see how much is left to collect on each reservation.

The expression right after the SEÑALES column reads Reservas.ReF1Imp - Reservas.ReF1Imp - (subquery). The subquery sums Sennales.ResImp for the matching EmibCod, ReNro and ReRen, and DECODE turns a null sum into 0. Since ReF1Imp is subtracted from itself, the amount always collapses to 0, and the result is just the negative of the deposits. That is clearly a duplicated term, not intended logic. The wanted value is ReF1Imp minus the deposit total.

The same mistake appears in four places. They sit in separate SELECT blocks, three that start with the 'Entregado' product select and one in a block that includes Producto.CltCod Propietario_Codigo. I fix all four the same way, keeping one ReF1Imp and leaving the subquery, its DECODE null handling and the correlation conditions as they are. I could rewrite the balance as a join with a grouped deposit total, but that would change the structure of several long queries for no gain. Dropping the stray term is the smallest correct fix. One edge case stays open: if ReF1Imp itself is null, the whole expression is null. The subtraction already behaves that way, and I don't change it here.

To test it, take a reservation with a known ReF1Imp and several Sennales rows. Check that the column equals the amount minus the sum of ResImp. Also check a reservation with no deposits, where the column should equal ReF1Imp because of the DECODE fallback. Each of the four queries should be run to confirm they all agree. Any other copies of this expression elsewhere in the project probably still need a look.